The C_Gen partial class still imports and calls the old Midetor libraries: MidetorDAL, MidetorComm, MidetorLoc, MidetorCommGl and MidetorCommGlDx. The project is moving to the WfpDAL, WfpLoc and WfpCommGlDx assemblies and the MelriTo library. The sibling C_Gen files and the main form are being switched in the same pass. Please bring this file in line so it compiles against the new references. The address-category loading must behave exactly as before. Nothing functional should change; this is purely about getting the class to resolve against the libraries the project now uses.

This C_Gen file imports C_Data from MidetorDAL and C_Comm and S_Comm from MidetorComm. It imports C_Loc from MidetorLoc, and C_CommGl, K_CommGl, S_CommGl and C_CommStrings from MidetorCommGl, plus MidetorCommGlDx as a whole. The address-category query for T_KAT_ADRESS does not rely only on the import: it calls MidetorDAL.C_Data.Table fully qualified. Once the project references the new assemblies, these names will probably stop resolving, so the file no longer builds.

The mapping I follow is the one used in the other C_Gen files. The data layer moves to WfpDAL, localisation to WfpLoc and the DevExpress helpers to WfpCommGlDx. The common modules move into MelriTo: C_Comm, S_Comm, C_CommGl, K_CommGl, S_CommGl and C_CommStrings. Changing the Imports lines alone is not enough, because the qualified call in the category-loading code would still name MidetorDAL. I rewrite it to WfpDAL.C_Data.Table and leave the SQL text untouched: the ISNULL handling, the LV_TYP expression and ORDER BY LDNR stay exactly as they are. The MidetorControlFrm.F_ControlFrm import and the LanreTo imports stay. Another C_Gen file keeps its MidetorCommGl import too, so I won't claim every Midetor reference is gone from the project.

One risk is that MelriTo now holds what used to be separate Comm and CommGl modules. If C_Comm and C_CommGl, or S_Comm and S_CommGl, expose members with the same name, importing both modules from one namespace could make some unqualified calls ambiguous. That still needs a look when I build. The check is that the project compiles cleanly. The category grid should then show the same columns, in the same LDNR order, with the same group keys as before.